In Automatic mode, when a scheduled download finishes with some failed files, nothing tries again until the next trigger. Those charts stay missing. The app should retry such a run once per session on its own, and the retry should be marked as automatic.

Today TriggerAutoDownloadIfNeeded takes no arguments. It exits unless AutomationMode is Automatic and no sync is running. It then calls StartSyncAsync with CycleSelection.Served and either null, which means the default sticks, or an empty stick list, which makes the run download only. The completion handler logs failures but never starts another run, so failed files wait for the next scheduled trigger. I want the completion path to call this same trigger once when FailedFiles is non-empty and the mode is Automatic. A session flag will stop it from looping. The retry should reuse the existing write-target and stick-space logic rather than build its own sync call. That means the method takes an optional isAutoRetry flag, defaulting to false, and passes it through to StartSyncAsync.

StartSyncAsync probably needs a matching parameter, and that still needs checking. Because the method now has an optional parameter, it no longer fits the method-group use at startup, so that call becomes a lambda. Tests should pin down four things: the retry fires only once per session, it does not fire outside Automatic mode, the flag reaches StartSyncAsync, and the normal calls still pass false.